A model built in modelling does not reliably arrive whole and working on the craft. When the player presses Play, or plays again after resetting, the craft should carry exactly the saved model: no leftover unsaved voxels and no duplicates. It should hover at its proper height with its collider groups active, and it should report as many thrusters as it has lift voxels. Nothing should register as a collision along the way. Separately, a fresh start should load the player's last model and show its name, not always the game's default model.

Right now `VoxelIO` is configured with `SetLastLoadedToDefault = true`, so every start throws away the player's last model and loads the default one. The "ReloadLastModel" path in `VoxelManagementIO` sends "RecallAllVoxels" with whatever bool came along with it. I think that means a reload from Play does not always empty the model before loading, which would leave unsaved voxels in place or add voxels on top of ones that are already there.

`MultiNodeHovering` compares the event against the RecallAll string but does nothing with a match. Its `ForceNodes` list and ThrusterCount keep the previous model's nodes, so after a recall the thruster count no longer matches the lift voxels. The voxel prefab's `BoxCollider` is also enabled while the voxel sits in the pool, and the UI layer's button colliders are not excluded from physics. Either of these can probably push the craft or raise "Collided" as it spawns.

My fixes follow from that. First, the ReloadLastModel recall empties the model every time, the same as every other "RecallAllVoxels". Second, on a recall `MultiNodeHovering` empties `ForceNodes` and continues into the path that resets ThrusterCount before the new voxels register. Third, the prefab's collider starts disabled and a voxel turns it on when it goes into a model. Fourth, layer 5 ignores every layer. For the start-up load, I could keep the default flag and special-case it, but it is simpler for the default to become the last-loaded model only when no last-loaded file exists yet. I do that with a null-or-empty check on the file string before loading. The existing data check then needs its own node, so the old 188 check moves to a new number.

Edge cases matter here. On a first run there is no last model, so the default must still load. When lift voxels break away at game over, they should unregister so ThrusterCount drops to 0, and I'll pin that down in `CraftTests`. A reset followed by Play must bring back the saved model, not the reset state. Repeated rounds must not accumulate anything.

The main test loops four rounds through modelling. The first round builds, removes, saves, and then adds one more unsaved voxel; the later rounds reset. After each Play it asserts ten voxels on the model, a craft height within 1.5 to 2.5, at least one enabled collider group, a ThrusterCount equal to the number of voxels coloured `SpecialColorLiftThrust`, and no "Collided". The browser test gains a check that after a restart the saved model, with two voxels, is loaded and its name "UserModel1" shows in the name input.